In the editor tests, two tests (one that confirms a move with KeypadEnter, one that checks the pump ends at (-4, 1, -6)) each spell out the same three-step check that the server's data file has saved an asset at a position. The duplicated check is easy to let drift apart. It should live in one place so both tests verify the save the same way, and later tests can reuse it.

Right now each test builds the expected line prefix by hand: "asset", a tab, the id 101, a tab, the position converted by Server(), and a trailing tab. Server() runs the position through EnvironmentConstraints.UnityToARDI and trims the parentheses. Each test then waits with Until until Record(data, 101) starts with that prefix, and asserts StartsWith afterwards so a timeout still gives a clear failure. The copies are identical apart from where they sit. That is a maintenance risk: if the record format or the wait pattern changes, one copy could be missed.

I'll add a static helper next to Server and Record that takes the data path, the asset id and the Unity position. It will build the prefix from the id rather than a hard-coded 101, then do the same wait and assert. I'm keeping the explicit assert after the wait, not relying on Until alone, because the assert message shows the actual record. The trailing tab stays in the prefix so that position values which share a leading portion cannot match. The two call sites reduce to one call each, and behaviour is unchanged. No other file needs changing, and since this is test refactoring, both tests still passing is the check.